In the StepBack.ActionFactories code, three nearly identical rendering blocks build a row of '¶' characters through AsciiHelpers.GetFilledLine and write it to the layer at row y + e. The local holding that row is named `nah`, which says nothing about what it is and makes these blocks harder to read. The variable should have a descriptive name in all three places, with the rendering output unchanged.

In each of the three blocks, after the loop that writes `theLine` at y + e + 1, the code takes `lineWidth` from `panelRaster[0].Length`. It fills a string of that width with '¶' and writes it with `layer.WriteLine` at x, y + e. The result is stored in a local called `nah`. The name is unclear and gives no hint of the row's role. From how it is used, it is a full-width filler row, likely one the layer treats as blank or placeholder space. I'll rename it `blankLine` in all three places so they stay consistent. The same copy-pasted sequence (`lineWidth`, the filled line, `ind = y + e`, the `_W` loop) appears three times. Pulling it into a shared helper would be a larger refactor. I'll leave that for a separate change so this one stays a pure, low-risk rename.

The scope is limited to these three locals. The name does not escape its enclosing block and is not referenced elsewhere, so nothing else has to change. I should still check that `blankLine` doesn't clash with another local or lambda parameter in any of the three enclosing scopes. C# would refuse to compile such a clash, so a successful build settles it. Behaviour does not change, so no new test is needed. If a rendering test exists for these factories, the '¶' row at y + e should still come out identical.